When several tip messages are queued, a message that is followed by another never runs its completion callback. Only the last one in the queue does. Also, if the last message's callback queues a new tip, that tip is never shown and sits stranded in the queue. Every message's callback should run once its message finishes, and any tip queued by a callback should appear.

CheckList takes the next entry from lstStrTexts and lstStayTimes when the list is non-empty. In that branch it re-shows the panel and overwrites mText and mStayTime, but it never invokes mCallback. So a finished message's callback is skipped whenever another message is waiting. The callback probably only runs through OnFinish on the empty-queue path. I'll invoke mCallback in CheckList before loading the next entry, so the finished message's callback runs first. The callback should only run when mCallback is non-null. I still need to check that mCallback is then replaced by the next message's callback rather than left stale.

The other problem is the empty path. It calls OnFinish and clears isShowing. A callback fired there can add to lstStrTexts, but nothing picks that entry up. So after OnFinish I'll check the list again, set isShowing back to true, and call CheckList.

That path worries me. CheckList now calls mCallback itself, so the callback could run twice unless OnFinish clears mCallback. I must look at OnFinish before relying on this. A test should cover three things. Two queued messages with callbacks should each run their callback exactly once, in order. A callback on the last message that queues a new tip should get that tip displayed. No callback should fire twice.